Three problems in the serialization helpers need fixing. First, writing an object that cannot be turned into XML to an existing file wipes out the file's good contents instead of failing and leaving it alone. Second, reading binary data back as a given type will build whatever types the data names, even ones the expected type cannot hold; it should refuse those. Third, converting a list of objects with nullable properties such as DateTime? into a DataTable fails. Each case needs a regression test.

Today SerializeXmlStringFile first runs a try block over the target file, which probably deletes it. Only then does it call ToXML and write the result. When ToXML cannot serialize the type, for example a Dictionary<string, int>, it probably returns null, so the old file is already gone or emptied. I will compute the XML before touching the file and throw if it is null. The test writes a Customer, attempts the Dictionary with ThrowsAny, and then checks that "Ann" still reads back from the file.

FromBytes hands the bytes to a plain BinaryFormatter, which will build whatever types the stream names. I could check the result's type after deserializing, but by then every object has already been built. A SerializationBinder stops it earlier. It allows T, its element and generic argument types, and the types of its non-NotSerialized fields, walking base classes as it goes; any other type throws. An object-typed field then allows only object. My test case is an Envelope whose Payload is a Customer: the Customer is rejected and FromBytes returns null. DeserializeXmlDataFile should also stop passing that null through silently and throw a SerializationException. The round trip for Jane still has to pass, because Customer's backing fields are string, int and DateTime?, and DateTime is allowed as its generic argument.

In convert2Table, dt.Columns.Add with a Nullable<DateTime> type is rejected, because DataTable does not accept nullable column types. I will use Nullable.GetUnderlyingType and fall back to the property type. The test adds Opened to Customer and asserts that the column type is DateTime and that a row with no date holds DBNull.Value. Whether null values become DBNull depends on how the rows are filled, so that code needs a look too.